Dictionaries fail to load when their files cannot be opened for writing, for example on a read-only install or while another program holds them open for reading. They only need to be read. Also, if a dictionary's file is missing and the user picks it in the dropdown and loads it, the word list fills with some other dictionary's words instead of staying empty. Read errors should show in the info box instead of vanishing. Separately, cleaning up a typed domain mishandles longer endings and keeps the wrong side of a trailing cut.

When the control counts words, it opens each dictionary with `new FileStream(file.FullName, FileMode.Open)`. With no `FileAccess` given, that asks for read and write access. A read-only file, or one another process has open with `FileShare.Read`, refuses that request, even though the loop only calls `ReadLine`. The fix is to ask for `FileAccess.Read`. I prefer that over catching the failure and skipping the file, because skipping would silently drop a dictionary that reads perfectly well.

The dropdown lookup has a worse problem. The `foreach` over `_listDict.Keys` resets `name` to empty, but then calls `TryGetValue` on every pass, before it checks `key[0] == ddDict.SelectedIndex`. When a key matches, the `break` leaves the right name in place. When nothing matches, as happens when a file like zulu is missing and never got an index, `name` is left holding whichever key came last. That loads some other dictionary's words. I want the lookup to happen only inside the match branch, so `name` stays empty and `wordcount` stays 0 when there is no match. The comment above the loop claims the opposite and needs rewriting to match.

Loading the domain file creates a `StreamReader` and closes it only on the success path. If `ReadLine` throws, the handle stays open, though with the dictionaries now opened read-only that matters less. I'll wrap the reader in `using`. The `IOException` handler currently writes only to the console, so it should also put `e.Message` into `txtInfo` where the user can see it.

In the domain cleanup, the prefix is cut only when `int_foundletter < zdomain.Length - 4`. That bound assumes a three-letter ending plus its dot. Comparing against `zdomain.LastIndexOf(".")` works for endings of any length. The two suffix branches call `Substring(int_foundletter)`, which keeps the found character and everything after it, the part we meant to throw away. They should keep `Substring(0, int_foundletter)`. I'd like to check which characters those branches search for, to confirm that the part before the character is always the domain.

A test should hold `english.txt` open with `FileAccess.Read, FileShare.Read` and still see "20  words loaded..." in `txtInfo`. It should then move `zulu.txt` aside, select index 25 in `ddDict`, and click `BTN_Dictionary`. The expected `VirtualListSize` is 0, and the test must restore the file in a `finally` block. The domain trimming probably deserves its own cases, covering a long ending and a trailing suffix.